When getSortedListKeyedByLetterList orders objects keyed by letter lists, an object whose list has a single letter shows up twice in the sorted result. Each id should appear exactly once, in letter order. Duplicates corrupt the ordering and anything built from it.

In the method, a loop goes over the reordered letters of letterListTree. When an entry is an int, it is a leaf holding an object id, and the method adds that id to sortedListKeyedByLetterList. A recursive walk earlier in the method probably already adds those ids too. So one-letter siblings, which sit as int leaves right at the top level, end up in the list twice. I plan to drop the second Add in the int branch and leave a comment saying the walk already records the id. I am not going to add a dedupe pass at the end, because that would only hide where the id is counted twice. The Dictionary branch stays as it is. I still need to confirm that leaves nested deeper are handled only by the walk.

The test gives the method two single-letter lists, "d" mapped to 3 and "b" mapped to 2. The method is private, so the test calls it through reflection. It should assert the result equals 2, 3 exactly, which pins down both the ordering and that no id repeats.